A room light set to flicker can throw a null reference when the room is entered, or at startup, before its timer manager has arrived. The timer manager may show up frames later, and until then the light's start and stop calls crash. Once it does arrive, the flicker timer does not start for a light that should already be flickering. Also, when a pawn enters while a flicker is already running, a second flicker begins and the light toggles erratically. Lights should behave the same whenever the timer manager shows up.

At the moment, Start kicks off initializeTimerManager as a coroutine. The comment right there says timer_manager can still be null afterwards. Even so, the lines that run straight after it call timer_manager.startTimer when InitialSwitchState, Flicker and a positive FlickerTime are all set. onRoomEnter and the room-exit handler call startTimer and stopTimer the same way, with no null guard. Any of those can hit a null reference if a pawn moves between rooms early.

A null guard alone would drop the start request, because when the timer is created it always uses start_on_creation = false. So my plan is two-sided. Each call site uses a null-conditional call, and start_on_creation is set from should_flicker. Both the initial switch-on path and room entry set should_flicker to true before they try to start the timer. So whatever was asked for before the timer existed is applied when it is made. I prefer this to queuing calls or waiting on the coroutine before the rest of Start runs. The flag already records the intended state, and Start should not block the light's initial enabled state. If an exit happens first, should_flicker is false and the timer is created stopped, which is also correct.

Separately, onRoomEnter starts a new flicker coroutine every time a pawn enters while Flicker is on. I make it ignore entries while should_flicker is true, so a running flicker is not doubled. That also skips the is_empty_room and enabling work for that entry, which I should check is harmless, since the flicker drives the light anyway. Tests should cover two cases: entering and exiting before the timer manager exists neither throws nor leaves a running timer, and a double entry during a flicker runs only one flicker coroutine.